The generated protobuf serializer code is hard to read because local variables have misleading names. In the repeated-field write and read paths, the list being walked or filled is called `diterator`, although it is a plain `List<T>` and not an iterator. The same problem shows up in sibling serializer files, with names like `root27`, `_knownTypeField_` and `recycled`. Anyone reviewing or debugging the wire format has to stop and work out what each local holds. The locals should be renamed after what they actually hold. Behavior and the wire format must stay exactly the same.

In this file, every repeated field goes through the same pattern. On write, the field value (`_tmped_val3` or `_tmped_val2`) is null-checked and then assigned to a local named `diterator`. The code then does a `foreach` over that local and writes a field header and a sub-item or string for each element. On read, inside a do/while that keeps going while `TryReadFieldHeader(field)` matches, `_val` is assigned to `diterator`. Each element is read with a null target, bracketed by StartSubItem and EndSubItem, and then added through `diterator.Add`. The local is always declared as `List<KeyValueStruct>`, `List<DailyRewardItem>` or `List<string>`. So "iterator" is the wrong word for it, and it misleads readers about what the object is.

I'll rename `diterator` to `list` in each of these places: the KeyValueStruct writer and reader, the DailyRewardItem writer and reader, and the string-list writer. I considered dropping the alias entirely and iterating `_tmped_val3` or `_val` directly. That is a larger structural edit across many similar methods, and it makes the code harder to compare with the other serializer files. A pure rename keeps each method's shape the same and is trivially reviewable. The new name is short and accurate, and every `diterator` is declared in its own block, so reusing `list` in each of them cannot clash.

The companion files have the same kind of problem and get the same treatment. The captured field number named `root27` or `_knownTypeField_` becomes `fieldNumber`. The string read named `recycled` becomes `text`. The comments next to these locals already describe the variables by their role, so after the rename they agree with the names. I need to catch every use of each renamed local, both in the `foreach`/`Add` calls and in `TryReadFieldHeader`, so nothing is left referencing the old identifier. The compiler will catch any I miss.

No behavior changes, so the existing tests should be enough. Still, the round-trip coverage should pin down a few things. Repeated KeyValueStruct, DailyRewardItem and string fields should serialize and deserialize with the same element count and order. A run of same-numbered headers should be read fully. A following different field must not be lost or read twice.